The AD-to-list sync job hides its failures. A missing setting, or an error anywhere in a run, is swallowed, so the run looks successful while the list is left unchanged. Feature activation also ignores a job that could not be created. Failures should surface instead. An account without a principal name should get "Not Set" for Email, like the other optional attributes.

The job's Execute wraps its work in a catch (Exception) with an empty body and then calls base.Execute. So a missing syncPath setting, a failed bind or a search error ends the run quietly. The feature receiver is similar: its catch returns retVal, and retVal is never set to true, so the result says nothing and a failed job creation does not stop activation. I will rethrow in both places, and set retVal to true once job.Update() succeeds. I prefer rethrowing to logging and carrying on because the timer service already reports failed runs and runs the job again on its schedule. Since the console harness now sees exceptions, its loop needs a per-job try/catch that prints the failure and lets the next Enter run the jobs again.

While I'm in the search code, I'll set PageSize on the searcher and dispose the SearchResultCollection and both DirectoryEntry objects. I'll also make userPrincipalName fall back to "Not Set" like the other optional attributes. In the tests, the missing-setting case should assert that RunJobs throws and that the existing "gone" item is still there. Carol's Email should read "Not Set".